The fade transition paints its random black or white cells over a buffer the full screen height tall. The renderer only repeats a quarter-screen tile, so many painted cells are never seen and the fade builds up unevenly. The fade should fill the tile it actually displays.

Right now `GameState.fadeImage` is allocated as `[midScreenX, screenHeight]`. Each tick paints 300 random cells across that whole area, choosing rows with `random.Next(ProgramState.screenHeight)`. But the display repeats a quarter-screen tile, so rows at or past `midScreenY` are probably never read. Effectively only part of each tick's 300 cells lands where it shows, and the visible fade fills more slowly than the count suggests. I could make the renderer read the taller buffer, but that changes the tiled look. Shrinking the buffer to `[midScreenX, midScreenY]` matches what is drawn and wastes nothing.

The allocation and both the black and white branches must use the same bounds. A mismatch would either index out of range or leave unused rows again. `random.Next` has an exclusive upper bound, so `midScreenY` stays inside the new array. `WipeBuffer` runs on the array itself, and I still need to check the renderer's indexing against the smaller size. I also need to check odd heights, where two tiles may not exactly cover the screen. A test should run the fade for many ticks without an index error and confirm the tile fills completely.